The migrator's source readers, the ones that pull serialized time sheets, tag shortcuts and tag source instance documents out of the old database, are cluttered. Each one stores the deserialized object in a local variable only to yield it on the very next line. The tag shortcut reader also names its rows and loop variable after "tag sources", apparently copied from the neighbouring reader, which misleads anyone reading it. I want these readers tidied so the names match what is read, with behaviour left exactly as it is.

Today each iterator method opens a connection inside a `CommandBuilder.Begin` scope and runs `CommandFactory.ExecuteRows`. For every row it turns the first column into a string with `Convert.ToString(..., null)` and deserializes that string with `JsonConvert.DeserializeObject<T>` and `JsonSettings.Default`. The result goes into a local such as `sourceTimeSheet` or `sourceTagShortcut`, and that local is yielded straight away. Nothing else reads it, so it only adds a line. In the tag shortcut reader the row collection is `sourceTagSources` and the loop variable is `sourceTagValues`. Those are the same names the tag source instance document reader uses, so the two methods look like they iterate the same thing.

I plan to yield the deserialization result directly in all three readers. In the shortcut reader only, I'll rename the collection and loop variable to `sourceTagShortcuts` and `sourceTagShortcutValues`. I'll keep the `serialized...` string locals because they give the conversion step a name and keep the calls readable. The tag source instance document reader keeps its `sourceTagSources` and `sourceTagValues` names, since those fit what it reads. The same pattern of a local returned or yielded at once also turns up in an activity count query and in the `SourceActivity` construction elsewhere in the migrator, so I'll fold those in for consistency.

None of this should change behaviour. Yielding an expression instead of a local keeps the lazy evaluation, and the connection is still disposed only when enumeration ends. A null or malformed JSON value still goes through the same `DeserializeObject` call with the same settings. I don't plan a new test. The existing migration reads should still return the same objects in the same order.